Two things go wrong with filtered views. First, inserting a new line while a filter is active does not reliably put the entry into the file itself at its sorted place. Second, when a filtered tab is closed, the filter follows the tab that moves into its slot. Insertion should go into the real file and then show the file unfiltered, and each tab should keep its own filter settings.

In insertNewLine, thePtr comes from linePtr of the current grid row, and a pointer of 0 or one within 5 characters of flObject(fnNb).bFileLenChars means appending. In a filtered view the current row belongs to the filtered data, not the file, so the insert probably lands in the wrong place or goes to the wrong target. The fix is to drop the filter first: when FilterIsApplied(fnNb) > 0 and the name contains no "://", I call isFilteredFile(True) and clear dataBlock, and the insert then runs against the real file. Remote names are left out because that unfiltering path probably doesn't apply to them, though I still need to check. The slot-copy routine in FileEngine moves find and replace state between slots but leaves filterField, filterOperator and filterOperande behind. When a tab closes and the tabs shift, the next tab can inherit stale filter state, so those three fields have to be copied with the rest.

The tests should pin both things down. Inserting "cat" in a filtered glossary must put it at line 2, ahead of "cherry". FilterIsApplied must then be 0, and the current row must be "cat". After closing the filtered first tab, fileName(fnNb, 0) must be the other file, and its filterOperande must be empty.